When the gauge settings dialog closes with a field that isn't a whole number, such as an empty Max, the close throws. Any fields before the bad one are already written to the gauge, so it is left half-updated. A bad entry should change nothing.

Right now GaugeSettings_Closed, when not cancelled, assigns MinValue, MaxValue, LowWarnValue and HighWarnValue in order, each through Convert.ToInt32 with base 10. If one field is blank or not numeric, that conversion throws partway through. Say Max is empty: Min has already been applied and the exception escapes the Closed handler. I could wrap the existing block in a try/catch, but that still leaves the earlier assignments in place. What I want is all four values or none. So I'll parse every field with int.TryParse first, chained with && after the m_Cancelled check, and assign to m_rg only if all four succeed. There is still no range check, and I'll reword the comment so it says that. TryParse and Convert.ToInt32 probably differ a little on edge inputs such as null, but text box contents are never null.

The test should edit a gauge with valid values and confirm they stick. Then it should edit again with something like "5", "", "20", "150", close, and assert the limits are still the earlier four and that nothing threw.